When equipping an item into an occupied slot, the item it displaces falls back to any available slot if the source slot refuses it. That fallback slot is never asked whether it accepts the item. So an item can land in a slot whose conditions forbid it. The whole move should be refused in that case, and both items should stay where they were.

In the move coroutine, the displaced item first targets the source slot, and we yield on ditemSlot.CanEquip. If that is refused, we call FindAvailableSlot(ditem) and only check that the result is not null before going ahead. FindAvailableSlot probably only matches slot type and free space, not per-slot conditions such as a ChanceCondition. So a slot whose conditions always fail still receives the item. That is the bug.

The fix is to run CanEquip on the fallback slot too, yielding its deferred in the same way. The refusal check then becomes "no slot, or the last CanEquip said no." The same dfrd variable covers both cases. When the source slot accepts, dfrd still holds that true result. I stay with a single fallback and don't loop over every candidate. That keeps FindAvailableSlot's choice authoritative and matches the existing comment, which I'll update.

The test should add a spare right-hand slot with a zero-percent ChanceCondition and retry the Bag1→Hand swap. It should assert that the swap result is false and that Hand still holds the Sword, after enough frames for the extra yield.